Once a queued operation on an item (for example, putting a product on sale) syncs to the shop without error, the item still shows that pending operation type. The client list keeps highlighting it and offering it for upload. A completed operation type should stop showing as pending.

When the sync result comes back with an empty error, the code deletes the queue row in sp_listOperation by optId. It then runs the per-operateCode switch, and those cases save entQQItem. The item's operateTypes field, a "|"-separated list of pending types, is never touched here. The finished type therefore stays on the item, and the client treats a non-empty operateTypes as work still to do. My plan is to load the operation row by optId before deleting it, so I still have its operationType. Then I filter that type out of entQQItem's operateTypes and let the existing saves in the switch persist the result.

I prefer this to a separate save, which would write the item twice. It is also better than clearing the whole field, because other operation types may still be pending. I split with RemoveEmptyEntries so stray separators collapse. I guard against a null entQQItem and against a missing queue row. The client side also needs to read operateTypes from the entity when it builds each row. I should still check that every switch case really saves the item.

A test should cover two pending types where one completes: only the other type remains. If the only type completes, the field is empty, so the row is no longer highlighted.